Multiplayer matches break when rankings or damage go over the network. Sending the rankings list to other peers fails, and so does sending a hit with its attacker, because neither a list of scores nor a GameObject is a valid RPC argument. As a result, kills are not credited and rankings stop syncing. Explosive missiles and flares also explode twice when hit. The incoming-missile warning cannot fire again after the missile moves away and then closes back in. A flare's Destroyed cannot be invoked remotely. All of these should work across peers.

In MultiplayerScore, GetRankings and the score update both call RefreshRankings with GM.rankings, which is a List<MultiplayerScore>. The receiver takes that list and assigns it. The game manager does the same when a player leaves. The missile's collision path and its proximity path both send Damage with Owner, which is a GameObject, and the rocket does the same. Neither type can be carried by an RPC, so these calls fail and the scores and rankings never reach the other peers.

For rankings, I'll send a comma-joined string of each entry's Owner.ToString() in rank order. On the receiving side I'll hand the string to GM.RefreshRankings, which rebuilds the list by matching each token against the MultiplayerScore objects it finds in the scene. I could send one RPC per entry instead, but that invites partial states between messages, and a single string keeps the call shape the same. For Damage, I'll pass Owner.networkView.viewID. The damage manager's Damage then becomes an RPC taking a NetworkViewID, resolves the attacker with NetworkView.Find, and broadcasts UpdateScore to it.

HitDestroyed in the missile and the flare calls Explode when the projectile is explosive and then calls Destroyed. Destroyed already spawns the explosion for explosive projectiles, so a hit yields two. I'll leave only the Destroyed call. The flare's Destroyed also needs an [RPC] attribute so peers can call it.

The warning logic sets warningsent once WarningOn goes out. It never clears that flag, so a missile that drifts past 200 and returns gives no second warning. WarningOff still goes out every step beyond 200, and I won't change that. Clearing warningsent there lets WarningOn fire again on approach.

The proximity hit calls networkView on target.transform itself. The collision path calls it on other.transform.parent, because the networked object is the parent of the collider. I'll use target.transform.parent so the proximity path matches. That probably assumes the target always has a parent, which I still need to check for every tagged target. Another edge case is a missile whose Owner has been destroyed before impact: Owner.networkView would then fail, and that needs a look.

Matching on owner strings assumes each player's Owner is unique and its text contains no comma. It also assumes every ranked score object exists on the receiving peer; a token with no match is skipped silently. The rocket and the game manager need the same serialisation, and the existing test that sends Damage has to pass a viewID. Tests should pin down several things. The rankings RPC should be logged as sent to others, with no "is not a valid RPC parameter" message. A kill sent through Damage with a viewID should credit the attacker. A hit on an explosive projectile should leave one explosion.